In the login whitelist configuration screen, a user can click "new user" and then save straight away without choosing an employee. Saving an entry that has no employee makes no sense. Saving like that should be refused with the alert "请选择员工！" (please select an employee), so that no whitelist entry is created without an employee.

The user whitelist dialog saves whatever is in its form when #btn_save is clicked. For an existing record, opened through #btn_modify_user, the employee_id is already filled in from cfg_login_user_whitelist_get. That is the path the test covers today, and it ends in a cfg_login_user_whitelist_update call with employee_id 2. A brand-new entry opened through #btn_new_user starts with no employee, and the save handler probably sends it on without checking. The fix I want is a check in the save path: if no employee is chosen, show the alert "请选择员工！" with the 仓储管理系统 title and return before any server call.

The check belongs in the dialog's own save handler and not on the server side, because it is a required-field check the user should see at once. It must not change the modify path, which already has an employee. In the test I extend the existing scenario: after the modify/save, click new, click save, then close. I then assert the exact ALERT text. The later IP-log steps should still produce their insert, which shows the dialog closes cleanly after the refused save.